In the single-contour branch of the shape-to-drawing-object conversion, the local variable holding the polygon's first contour is called `temp`. The name suggests a throwaway copy. In fact it is the stored contour, which gets cleaned in place. Rename it so readers see that the polygon's own points are being modified. Behaviour should stay exactly the same.

When `poly.Contours.Count == 1`, the code takes `poly.Contours[0]` into a local called `temp`. It calls `RemoveDuplicates` and `RemoveColinearPoints(temp.Closed)` on its `Points`. Then it branches on the point count. With exactly 2 points it builds a `BaseLine` from the two endpoints, converted with `ViewManCtoWC`. With more than 2 it wraps the contour in a `Poly3`, removes duplicates again, and builds a `BasePoly`. The existing comment already warns that this cleanup changes the polygon's stored points. The name `temp` works against that warning, because it reads like a scratch copy. I'm renaming it to `contour`, which says what the object is. I'm choosing the rename over making a defensive copy because a copy would change behaviour. That belongs in a separate, deliberate change, not a readability edit.

This is a pure identifier rename inside one block. Every use of the variable has to change together: the two cleanup calls, the `Closed` argument, both count checks, the two indexed endpoints, and the `Poly3` constructor. The name must not clash with anything else in scope; I still need to check the surrounding method for an existing `contour`. No other file refers to a local, so nothing else changes. Existing tests for line versus polygon conversion should pass unchanged.